When a print job fails partway through on a USB printer, callers are never told that the task has ended. The task is marked as faulted and records the printer error, but the completion notification does not fire on those failure paths. Anything waiting on completion therefore hangs or never updates. There is a second problem: if the printer reports an error while the code waits for pages to finish, the wait keeps spinning instead of ending. Every fault path should end the job promptly and notify listeners, as a normal finish does.

In the print routine, each failure point sets printTask.PrinterError from GetLastError(), sets the state to PrintTaskState.Fault, and returns. Most of these paths already call _usbListener.Stop(). The earliest one does not, so the listener is left running. None of them raise OnPrintTaskCompleted, so a subscriber never learns that the task is over. I'll add _usbListener.Stop() to the early path and call OnPrintTaskCompleted(printTask) on every fault return. I keep the order as stop, then notify, so that handlers see a quiet listener. I'm choosing to add the call at each return site rather than restructure everything into a try/finally. The success and cancel paths further down probably have their own completion handling, which I haven't yet checked, and a blanket finally could fire completion twice.

The other issue is the wait loop. It sleeps in 10 ms steps until PrintedPageCount reaches TotalPageCount or the task is canceled. If the device sets LastError during printing, the loop never exits. I'll add a condition that breaks out when LastError has a value other than zero. Control then falls into the existing error check right after the loop, which records the fault, stops the listener and now notifies completion. I should confirm that LastError is reset before each job, so that a stale error from an earlier run can't end a new job at once.

Tests should check that every fault return fires OnPrintTaskCompleted exactly once with State set to Fault. They should also check that a non-zero LastError arriving mid-print ends the wait loop instead of hanging.